The scripts used to build the SQL Server 2012 metadata database include a base-structure view whose accessor is named as a 2008 "copy", so it is unclear which server version it serves. Give it a 2012 name, so the 2012/2014 script list reads consistently and tests can call it plainly.

Right now the script resources class exposes `BaseStructureView2008CopyScript`, which reads `SQLiteBaseStructureView2008.sql`. It sits among the 2012 and 2014 accessors, and it is the base-structure view in the script sequence for 2012-era servers. The "Copy" suffix says nothing about that role; it is unclear why the name has that form. I want it called `BaseStructureView2012Script`, matching `SysTables2012Script` and `SysViews2012Part0Script`. It should still read the same 2008 resource file, so the SQL that runs does not change.

I am renaming it rather than adding a second accessor beside it. Two names for one resource would keep the confusion. Every caller of the old name has to move to the new one, probably including MetadataProvider's 2012 branch; I still need to search for all of them. A test should build an in-memory SQLite database for each version from the scripts, in the order MetadataProvider runs them and through `BackupMetadataCommand.PreprocessSql`. It should insert a small table's rows and check that the provider's queries answer from them.